The custom image button control exposes its image alignment property under the misspelled name "CuntomImageAlign". The name is embarrassing, hard to find, and shows up throughout designer code. It should be spelled "CustomImageAlign" everywhere, and buttons should keep the same alignment behaviour.

Every designer InitializeComponent that configures these gbtn buttons sets CuntomImageAlign, with values such as ContentAlignment.MiddleCenter or TopCenter, next to DisableImage and EnableImage. Here that means gbtnLogFolder and gbtnSetSystem. The misspelling probably starts at the property declaration on the button class. So the rename has to happen there first, and then every assignment across the forms and controls has to follow in the same step, or the build breaks. I'm renaming outright instead of keeping an obsolete alias, because the property is only used inside this project. An alias would just leave the typo in designer output.

The values stay the same, so layout shouldn't change. I still need to check .resx files, any serialized designer metadata and any reflection or string lookups for the old name, since the compiler won't catch those. A build plus a search for "Cuntom" that finds nothing, along with a quick visual check of a TopCenter button with an ImageOffset, should confirm the fix.